The update-check test never exercises clicking the update information label after a "No update available!" result. That click handler therefore goes untested. I want the test to cover the click without really launching an external program from the test environment.

Right now the test calls BtnCheckUpdate_Click while a stub update server process runs. It asserts that the information label reads "No update available!" in green, then kills the process and checks again. LblUpdateInformation_Click is never invoked. That handler probably shells out to open something, such as a browser or opener command. Calling it for real from a test would launch a real program, or fail on a headless runner.

My plan is to put a stubs/bin directory, resolved relative to AppDomain.CurrentDomain.BaseDirectory, at the front of PATH. Any executable the handler looks up by name then resolves to a harmless stub. I would rather do this than add an injection seam to the form, because the test already drives handlers by name through f.Call. I join with ":", which assumes a Unix-like runner. I restore PATH in a finally block so a throwing handler cannot leak the change into later tests. The stub binary itself has to exist at that relative path, and I still need to check that. For now the test only pins down that the click completes without throwing.